The limit fields on o1Max have cryptic names such as nClaS, nXpdS, nGrpS, nMasS and nPrfS, which makes code that reads class, expand, group, master and profile limits hard to follow. Give them descriptive names, and keep every caller's behaviour exactly the same.

In this selection form, the class list loops from 1 to o1Max.nClaS and appends each class name with CrLf. For "claS" it also adds a trailing all-classes row and sets nRetRowS to nClaS + 1. For "claE" it sets nRetRowS to nClaS. The logic is correct. The problem is the name: nClaS tells a reader nothing. I'm renaming the member on o1Max to ClaimLimit, along with the siblings ExpandLimit, GroupLimit, MasterLimit and ProfileLimit. A rename touches every reader of the field in one pass, so each nClaS reference here becomes ClaimLimit. The arithmetic stays the same, including the +1 for the all-classes row.

Other readers must move in step: FormLauncher, MainForm, ItemSettingsForm, AccessRowExporter and AboutForm. Their comparisons (> 1, > 0, = 0 treated as 1) stay exactly as they are. Fields not being renamed, such as nAasRowS, nImgS and nPdfS, probably keep their names, but I should check that. Local variables named nClaS keep their names. A build is the main check. Beyond that, a test should pin down that "claS" with 5 classes still gives 6 rows with Selected 6, and "claE" gives 5.